The undo/redo layer tests (for example LayerActivationUndoKeepsActiveLayer) run without a window manager. The layer commands now refresh the window manager's layers pane, so these tests need one present to exercise that path. Afterwards the shared teardown must remove it again, so later tests still start without a window manager and do not leak state.

The layer tests create "Layer 2" through ScriptExecuteCommand, then activate a layer through LayerNode.IsActive or answer a question dialog, and check ActiveState.Layer across undo and redo. The layer commands refresh the layers pane of the window manager, and unit tests normally run with no PreWindowManager. So I construct one with null arguments right after the layer is created, in both tests. That is the lightest setup, and the test does not have to stub the refresh. I am assuming the constructor registers itself as PreWindowManager.Instance and tolerates nulls; that still needs a look. I add the UserInterface using for it.

Cleanup belongs in the common teardown, not in each test. If Instance is non-null, I first exit any ActiveInteractiveCommand, because the command may still use the manager, then dispose the manager. Instance probably has no public setter, so I reset it through reflection. The tests should still pin that ActiveState.Layer matches the expected layer after activation and after undo/redo, and a test that runs afterwards should see a null Instance.